Every XML config loader (the WCEnemyPass containers and their Normal/Hard/Group variants, plus CCConfigsContainer and WCConfigsContainer) casts the result of ServiceResources.Load(path) to TextAsset before reading its text. The call sites are noisy and inconsistent, and they only catch a wrong asset type at runtime through the cast. Now that the loader gives back a text asset itself, these loaders should use that result directly. The XML should deserialize the same way as before, and the code should read the same way in every container.

Each static Load method in these containers builds an XmlSerializer for its own type. It then calls ServiceResources.Load(path), casts the result to TextAsset, and deserializes from a StringReader over its text, finishing with an `as` cast to the container type. The cast is there because Load probably used to return a general UnityEngine.Object. Some files spell it (TextAsset), others (UnityEngine.TextAsset). Variable names also differ: text, t, resUnityTextAsset.

ServiceResources.Load's return type changes to a text asset. That makes the explicit cast redundant, so I drop it and use `var`, and each call site reads `.text` straight from the returned value. I leave the serializer construction and the `as` cast on the deserialized object alone, so a result that is not the container type still yields null. I also keep the other entry points, such as LoadFromText, unchanged. I could have wrapped the pattern in a shared generic helper. I keep each Load as it is because the job is only to match the new return type, and the loaders stay easy to compare.

Other call sites that cast the result, or that treat it as a non-text asset, need a look. Any that loaded prefabs or sprites through this same method would break or need another entry point. A missing path still gives a null reference at `.text`, as before. A test should load one known XML resource through each container and check that the deserialized object is non-null and holds the expected values. This shows nothing changed in behaviour.